The interactive console driver can click, press and release UI elements by path, but it has no way to move a slider to a chosen value. That means slider-driven behaviour can't be exercised from the command loop. I want a command that takes an element path and a target value and moves the slider there the way a finger would. The ready banner should list the new command.

Today the loop reads a line, splits it into a verb and an argument, and for click, press and release it resolves the path to a GameObject and calls the matching Finger method. It then runs one Engine.Frame. None of these can set a slider's value, so a drag command is needed.

The argument holds both a path and a number. I split on the last space, because the path could itself contain spaces while the value can't. I want it to behave like a real finger and not just set the value directly. So it presses on the slider, runs a frame, calls Finger.Drag with the value, runs a frame, releases, and runs a final frame. That way the component sees each step of the gesture.

Edge cases:
- If there is no space, the path doesn't resolve, or the press doesn't take, it prints "no slider at …" and stops without dragging.
- If the drag itself doesn't react, it warns but still releases, so no press is left hanging.
- The value is parsed with the invariant culture, so "0.5" works under a French locale. A malformed number will probably throw, which is worth a look.

A test should check that dragging moves the slider to the value and that a bad path gives the message.